Under Mono, the date picker control cannot be used. The decorative frame drawn over it covers the inner picker, and entering the control makes focus handling misbehave. The control should look and work on Mono as it does on .NET, with no change on .NET.

The constructor brings Frame to the front so the border stays above the inner DateTimePicker whatever order the designer adds them in. That works because Frame.Region has a hole cut through it. Mono ignores that hole, so there the frame paints over the whole picker. My fix is to hide Frame when Type.GetType("Mono.Runtime") finds a type. I prefer this to dropping BringToFront or changing the z-order, because those would alter the .NET behaviour the comment relies on. The cost is that Mono users get no frame, which beats an unusable picker. The sibling TextBoxEx, NumericTextBox and ComboBoxEx controls get the same one-line guard.

Me_Enter calls DateTimePicker.Select() unconditionally. On Mono, selecting the picker raises Enter again. I skip the call when ActiveControl is already DateTimePicker, which breaks the repeat and changes nothing on .NET. Tests should check that on Mono the picker is visible and takes keys after tabbing in, and that on .NET the frame is still visible and focus still reaches the picker.